When a Power BI RTP test plan is saved from its wizard, it is written straight to the database. The main screen never finds out, so its test-plan tree can go stale or miss a newly created plan. Saving should go through the main screen's save handling so the tree stays current.

SaveTestplan sets plan.Settings and then, inside Task.Run, calls TestPlanManager itself: SaveToDataBase when plan.Id is 0, UpdateToDatabase otherwise. Failures are caught, logged, and leave the step unsaved. The cause of the stale tree is that this is a private write to the database. The main screen, which owns the test-plan tree, never hears about it. I could keep the direct call and add a refresh afterward, but that splits storing and tree upkeep across two places. Instead I raise EventsHandler.RaiseOnSave with the plan and a new CommonEventArgs, and let the main screen do the insert-or-update and keep the tree.

The other view model's SaveTestPlanData has the same inline logic, so I switch it to raise the event too, and I update both doc comments. SaveTestplan keeps the Task.Run wrapper and the try/catch. Whether the handler's exceptions still reach that catch, and whether running it off the UI thread is acceptable, probably needs checking in the main screen's handler. The nameless-plan guard stays as it is. A test should confirm that saving raises OnSave exactly once with the plan and does not call TestPlanManager directly. It should also confirm that a new plan (Id 0) ends up in the tree.